Several static-data record classes expose their primary key only as a generic Id property, because that is the name of the IKeyField member. So callers, LINQ filters and ToString overrides write x.Id where the field, the data column and the serialized name all say InclusionExclusionTypeId, ModifierTypeId and so on. One accounting class even names its key property ezn. The key should be readable under its own name, still satisfy IKeyField, and serialize exactly as it does today.

In the inclusion/exclusion type record, the key column inclusionexclusiontype_id is loaded into a property called Id. That property implements IKeyField.Id and is backed by m_InclusionExclusionTypeId. The DataMember wire name already is InclusionExclusionTypeId, so only the public CLR name is out of step. VB lets a property implement an interface member under a different name, so I can rename Id to InclusionExclusionTypeId and keep "Implements Interfaces.IKeyField.Id". Code that goes through IKeyField still sees Id, the class surface reads naturally, and the serialized contract does not change because the DataMember sits on the field, not on the property. An alternative is to keep Id and add an alias property, but that leaves two names for one value, and the same problem keeps appearing in the sibling modifier, coverage code and liquor liability classes.

Every direct use of the old name has to follow. That covers LoadObjectSpecificFromDataRow here and the StaticDataManager filter that compares x.Id = id, along with the ToString overrides in the sibling classes. The coverage code class declared its Id as Overloads, so I need to check that nothing in its base type depends on that. Other callers that use .Id on the concrete types, not through the interface, will break and still need a look across the project. I should update the doc comments so they no longer claim the key is exposed only as Id. Tests should pin down that serialization still emits InclusionExclusionTypeId, that casting to IKeyField returns the same value, and that the category-plus-id lookup still returns matches.